When a channel that sits before the active channel is deleted, the device's active channel silently moves to a different channel, because the stored position no longer lines up with the shortened list. The active channel should stay the same after deletions elsewhere. Separately, the full refresh of device state should also raise change notifications for the new format code, service code, RTCM message types and firmware version, so bound views don't show stale values.

The device stores the active channel as a position, activeChannelIndex, into the channels list. Two places delete channels with RemoveAt: one that removes a single channel by index, and one that walks entries and removes each matching channel. Neither touches activeChannelIndex. So if a channel at a lower index than the active one is deleted, every later channel shifts down by one and the stored index now points at the next channel. The existing comment in the batch path already admits the index can end up pointing at another channel or past the end. I'll put a small helper next to the other private routines that decrements the index only when the removed index is strictly less than the active one, and call it right after each RemoveAt, before OnChannelDeleted fires, so handlers see the corrected value. Removing the active channel itself is left as it is: the index then lands on the next channel or past the end, and the comment says GetActiveChannel returns null past the end. I'll narrow the comment to say that only that case remains.

In the broadcast block that raises OnActiveChannelChanged, OnHardwareInfoChanged and the version events, the new format code, service code, RTCM message types and firmware version notifications are missing. I'll add them after the hardware info notification. Tests should delete a channel before, after, and at the active index in both removal paths, and check which channel GetActiveChannel returns.